Loading a construction file brings in only the nodes, their fixings and the load. The rods between nodes are never read, so the rods table stays empty after loading, and saving results writes only the title line. The input file should also be able to describe the rods: which nodes each rod joins, its length and its cross-section area. Loading should fill the rods table from that data. Saved results should then list every rod. Files with no rod section must still load. A file with a broken rod section must be rejected and leave the current model unchanged.

Right now `Konvert.ReadFrom(filename, ref list)` reads the header, the node count, the load line, a separator line and then one line per node. It builds a local `nodes` list and assigns it to `list` only at the end. Because of that, a file that does not parse throws before the caller's list is touched, and the tests depend on this. There is no step for rods at all. The form calls it with `list_all_node` alone, so `list_steels` never gets filled from a file. The save test shows the result: after loading the sample, the saved output is just the title line.

The rod data fits the existing format after the node lines. It starts with one more separator line, then three blocks, each running to a blank line or to the end of the file. The first is a connectivity matrix: row b, column i, where 1 means a rod between node i and node b. The second holds the lengths and the third the cross-section areas, both laid out the same way as the matrix. I'll add a small `Block` helper. It collects split lines until an empty or whitespace-only line or the end of the file, then steps past the blank line. The rods are built by walking rows b and columns i up to `count_node`, creating `new Steel(nodes[i], nodes[b], Number(li[b][i]), Number(F[b][i]))` wherever the matrix holds 1. The order is row by row, so the sample's rods come out as 1-2, 1-3, 2-3, 1-4, 3-4.

I'll widen `ReadFrom` with a second `ref List<Steel> steels` rather than adding a separate rod reader. Rods hold the node objects themselves, so they need the very nodes built in the same pass. One call also keeps the all-or-nothing rule simple: `list` and `steels` are both assigned only after everything has parsed. A separate reader would have to parse the node section again, or accept half-built state. The doc comment needs to describe the new blocks. The form's call site changes to pass `ref list_steels`.

There are several edge cases. A file that ends right after the node lines must still load, with no rods. In that case `Block` starts beyond the last line and returns empty lists, so the loop does nothing and `steels` becomes empty. This also clears any rods left from an earlier load. If the area block is missing, `F[b]` indexes an empty list and throws. A short row throws the same way through the column index. A non-numeric matrix cell fails in `int.Parse`. In all of these cases neither output list is assigned.

For the tests, the reader test gets a 3d file with a two-node matrix where only row 2, column 1 is set, with length 2.5 and area 0.001. It checks for a single rod with those values. Loading a 2d file without a rod section must give an empty `steels`, which also shows the list is replaced rather than appended to. A new failing case has matrix and length blocks but no areas, and both lists must stay empty afterwards. The UI load test should check that `dataGridView_steel` has 5 rows for the sample. The loaded-data assertions go next to the node-grid checks.

The save test changes the most. It now expects 6 lines: the title, then one line per rod with its length, modulus of elasticity 2.1e11, area, and stiffness E·A/L. The lengths and areas come from the sample's rods. I'm assuming the save routine already writes one such line per entry in `list_steels`, but that still needs a look, as does the exact way numbers are formatted. If it differs, the test's expected strings or the writer will need to be brought into line.